The hours-per-day value is defined in several places: HelperFunctions.HoursInDay, GameData.hoursInADay, and GameManager's minute/hour/day constants. Code that converts days to hours can drift if one copy changes and another does not. All day/hour conversions should rely on one shared world-time definition, so sickness spread, pregnancy timing and work-group timeouts agree on how long a day is.

In the Debuffs health-condition code, two conversions use HelperFunctions.HoursInDay. One turns averageInteractionsPerDayHealthy and averageInteractionsPerDaySick into per-hour rates. The other computes probabilityPerHour as 1 over (applyOnceEveryXDaysPerSettlementSizeReference × hours in a day × referenceSettlementSize). Other parts of the game express the same idea through GameData.hoursInADay or GameManager.DAY_IN_MINUTES. WorldTime already owns day length (GetDayLengthInSeconds) and the evening bounds, so I am putting a hoursInDay const of 24 there. I am not keeping a helper alias, because an alias would leave two names to keep in sync.

The swap is only safe if HelperFunctions.HoursInDay is also 24 today. The comment assumes 24, but I still need to confirm the actual value. I also need to check that the arithmetic types match, since the new const is an int. In the per-hour rates the dividend is a float, so the division stays floating-point. In the probability expression it depends on the type of the interval field and referenceSettlementSize, so that needs a look. The zero-interval guard before it stays as it is. After this, the remaining HelperFunctions.HoursInDay uses in other files should move over too, and then the old constant can go. A test should check that a 10-day interval at a settlement size of 20 gives 1/4800 per hour, and that the per-hour interaction rates equal the daily rates divided by 24.